Level cells are one world unit square, which is too small for the player to fit and move through comfortably. Cells should become larger in the world, while level bounds and chunk sizes stay counted in cells. The boss snake test should still pass with the bigger layout.

In the boss test, the player walks right for 240 steps until all three snakes have started the chase with stayAbove set. Then it drops the player to LevelFloor + 1 so the snakes lose stayAbove. Once cells grow to LevelChunks.CELL units, two things break. LevelFloor still counts cells, so LevelFloor + 1 is no longer a world height just above the floor. It has to become LevelFloor * LevelChunks.CELL + 1. The rooms are also wider in world terms, so 240 steps of walking may not reach the point where every snake notices the player. I raise it to 300.

I scale the floor instead of making LevelChunks expose world bounds. Other callers, such as CameraBrain, already multiply the cell bounds by CELL themselves. The test should still check that the snakes start the chase, move, and release stayAbove once the player is at floor level.